The J47 check, which says a present shared on Twitter is counted in the next home request, sits in the ads/debug tests. It builds a bare WinMessageGet on a fresh GameObject and calls OnTapTwitter directly. So it never exercises the real flow: receiving a present, opening the item's window and tapping its Twitter share button. J47 should be checked as part of the presents scenario, with a real tap, and the ads/debug file should cover only J48.

Right now AdsDebugTests covers J47 with ASharedPresentIsCountedInTheNextHomeRequest. It creates a new user, clears GHData and the KPI, and adds a WinMessageGet component to an empty GameObject. It calls OnTapTwitter, runs the loop, then reads the posted form of an NWUserDataHome request through a private Posted helper. That helper reflects on m_Form and parses its data. A window made this way has none of its prefab's children or buttons. The share is never reached through the presents list, so the test proves the counter but not that a received present's window actually offers the share.

The better place is the friends/presents test. It already takes a COLLECTION present. Right after that I can tap "WinMessageGet/BtnTwi" and post a home request, then check sel_share_tw is "1" and sel_share_fb is "0". The prefab builder has to give WinMessageGet real buttons and a Grid with a UIGrid, so the list's copy has something to tap. After the check I delete the NWUserDataHome class so the following HomeData step starts clean.

That leaves this file with no J47 code. I remove the test, the Posted helper and its usings: Collections.Specialized, Reflection, Text and Web. The header comment should name only J48. UserDataHome and the debug-screen helpers stay, since J48 still probably uses them. The moved Posted helper needs the same usings in its new file.